The DPI button control in the G95 driver exposes a method called SetIck for setting its checked state, and a method called ConventNumber that snaps typed DPI text to the slider grid. Both names are misspellings, of "SetCheck" and "ConvertNumber". They make the code harder to read and search, and they have spread into the DPI controls, the profile page in the 子界面 namespace and several doc comments. The method names should be spelled correctly everywhere they are declared, called or mentioned. Button highlighting, slider positioning and DPI conversion should behave exactly as they do today.

Right now DPIButton has SetIck(bool), which just assigns ck.IsChecked, and ConventNumber(), which walks DPIControlA.DPIArray to snap typed text to the 200–6200 grid. The profile page calls SetIck in its switch on MouseParameterEntity.DPILv. In each of cases 0 to 3 it checks one of the four buttons, unchecks the other three, and then calls SetSlider with the matching DPIData value. The DPI controls call SetIck in clearCheck, in the mouse-down handler and in their level switches. myEventHandler calls ConventNumber, and comments in DPIControlA and DPIButton mention it by name.

Nothing is broken at runtime. The problem is only naming: "Ick" and "Convent" are typos, and anyone searching for "check" or "convert" misses these methods. I'll do a straight rename to SetCheck and ConvertNumber, without aliases. I could keep the old names as obsolete forwarders, but these are internal UI controls in one driver project, not a published API, so forwarders would only leave the misspellings around. I also won't merge the four near-identical SetCheck blocks in this page's switch into a helper, or fold them into clearCheck plus a single call. That would change structure along with naming and make the rename harder to review. The behaviour stays the same: one button checked per DPILv case and the same SetSlider argument.

Because C# resolves names at compile time, every caller has to change together. That means this page, both DPI control variants (the four-button one and the six-button one), the DPIButton declaration and its timer handler. Other pages that change DPI state probably call SetIck too, and I'll need a project-wide search to catch them. XAML is worth checking as well, although these are methods, not event handlers, so XAML is unlikely to reference them. Doc comments that name ConventNumber should be updated so they don't point at a method that no longer exists.

There is no new logic to test. A clean build shows that no caller was missed. A quick manual check is enough beyond that: load a profile with DPILv set to each of 0–3, confirm that only the matching button is highlighted and the slider sits where it did before, and confirm that typing a value in a DPI box still reports a slider position after the pause.